The "Crack length" slider in the Audio settings takes its lower bound from RebuildDelay, an unrelated value. If that delay is ever tuned, the shortest allowed ice-crack clip length shifts with it. The slider should have a fixed minimum of its own, 0.3 s.

In the Audio section, each row calls Plain with a label, a ref to a FrostSettings field, a minimum, a maximum and a unit. Every row uses literal bounds except "Crack length", which bounds ShatterClipWindow below by RebuildDelay. That name suggests a delay before rebuilding something. It has nothing to do with how long the shatter sound plays, so the floor of this setting is coupled to it by accident. I want a fixed floor of 0.3 s, keeping the 5 s maximum and the "s" unit. A plain literal fits the rows around it better than a new named constant, since none of the other Audio rows name their bounds.

It is possible that RebuildDelay was chosen on purpose, so the clip always outlasts a rebuild. That needs a look before I drop the link. I also need to check what Plain does with a stored ShatterClipWindow that is below 0.3. It might clamp the value or only display it. A test should confirm that the Crack length slider spans 0.3 to 5 seconds and no longer moves when RebuildDelay changes. It should also confirm that the neighbouring Audio rows keep their current ranges.